When a key is released and its entry goes back to the pool in ActivityKeyStateObjectManager, the next key that reuses that entry still carries the old key's held time and down timing. A freshly pressed key can then look long-held or stale. It can fail isPressed checks or be swept away by time-based cleanup too early. Every newly added key state should start fresh, as just pressed.

When a key state is added, addActivityKeyStateBy takes an object, probably from a free pool. It sets the key depth, code, state and direction on it. It never touches the accumulated keep time or the key-down keep time. So an object that JUMP used, ticked forward by updateKeyStateObjectsKeepTime and then freed by removeActivityKeyState, comes back for ATTACK with JUMP's old timing. getKeyDownKeepTime may not read -1 for a key that was never held down. isKeyPressed may not treat the new press as fresh. removeStateObjectBeyondTime may drop the new entry at once because its inherited keep time already passes the limit. The fix belongs at the point of reuse. I will reset keep time to 0 and key-down keep time to -1 next to the other setters there. Clearing on free would be the other choice, but then any allocation path that skips the free step would stay exposed.

The test drives that exact path. It presses JUMP, advances time by 0.5 and frees it. Then it adds ATTACK as up and expects -1 down time. It frees and re-adds ATTACK as down and expects isKeyPressed to be true. Last, it runs removeStateObjectBeyondTime(0.3), whose limit sits below the stale 0.5, and checks that ATTACK survives.